The bill of materials screen's event handler needs fixing. The helper that restores the form's layout must resolve to the intended type, not whatever `Tools` happens to mean nearby. The yield dialog must receive a bill of materials read from the screen it was opened from. Users need the screen to open, add and find documents reliably.

The constructor creates `formRestoreAdjHelper` with the relative name `Tools.FormRestoreAdjustHelper`. C# resolves `Tools` by walking outward from `CylaLia.ProcessForce.UI.Events.Custom.BillOfMaterials`. With the handler now a partial class and its usings reshuffled (a `using static` of `ItemUtils`), that lookup can probably land on a different `Tools` or fail. I still need to check which namespaces are in play. Writing `ProcessForce.Tools.FormRestoreAdjustHelper` pins it to the `CylaLia.ProcessForce.Tools` one. I prefer that over adding another using, which could create a new clash.

In the yield branch, the handler stores the dialog's UID in the "ChildForm" user data source on `itemEvent.CurrentForm`. It then creates an `IBillOfMaterial` and calls `LoadFromForm(form)`. That `form` is probably not the bill of materials screen. The document should be read from `itemEvent.CurrentForm`, then stored with `FormDataHolder.SetResource` under `formyield.UniqueID`, so the dialog sees the full bill of materials. A screen test should open menu DORBEFEN_2, add a bill of materials with one component, and find it again by item code.